The CallLogger comparator wrappers, such as CallLoggerForMoneyComparator, still refer to IValueObjectComparator under Galmeria.ValueObjectsComparison.Comparators. The interface now lives in Galmeria.ValueObjectsComparison, so these wrappers no longer match the type the rest of the code expects. They should implement, accept and hold the interface from its current namespace so that everything compiles and the wrappers keep working.

Today CallLoggerForMoneyComparator implements global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator. It takes an instance of that type in its constructor along with an ILogger and stores it in the readonly field __item0. Every reference is fully qualified with global::. That means the class's own namespace, Galmeria.ValueObjectsComparison.Comparators, does not resolve it, and the old path breaks as soon as the interface sits one level up. My fix is to point the base type, the constructor parameter and the field at global::Galmeria.ValueObjectsComparison.IValueObjectComparator. I'm keeping the global:: form rather than adding a using or a short name, because all these wrappers follow the same fully qualified style.

The same edit applies to the sibling wrappers for Meter, Length, LuminousFlux, Luminance, LinearWeight and MultilineString, and probably to any other remaining ones. The null checks in the constructor and the rest of the body stay as they are. A test should build each wrapper around a real comparator and assert that it is assignable to the relocated interface. It should also check that passing null for the comparator or the logger still throws.